In the restore listing, patch availability is reported wrongly. A row with no patch on disk can show as having one if an earlier row did. In the second listing, the stored patch name is never turned into a full path. Also, "Exchange Server" plug-in entries are never recognised, so their file names aren't shown. Restore choices need accurate data.

The row handling in both the reader and reader2 loops builds a patchName, then sets patchExists to true when File.Exists finds it. Nothing sets patchExists back to false before that check. It is probably declared outside the loop, so once one row finds its patch, every later row keeps reporting a patch. I'll reset it to false right before each File.Exists check, in both loops. In the reader2 loop, the else branch reads PatchName into patchFile but never builds patchName from it. patchName is then null or left over from an earlier row. I'll build it the same way the first loop does, with AppendBS on getPatchRefPath plus patchFile.

The plug-in test compares plugIn.Substring(1, 15) to "Exchange Server". That skips the first character, so a plug-in string starting with "Exchange Server" never matches. Using a start index of 0 fixes this. The Length > 15 guard still keeps the call in bounds. The same fix applies in both loops. Tests should check that a row with a missing patch after a row with a present patch reports no patch. They should check that a reader2 row resolves its patch under the reference path. They should also check that a plug-in value beginning with "Exchange Server" and longer than 15 characters is treated as Exchange, with its File used as the display name.